After a restart, objects in the kernel's root container no longer react to bus messages. Examples are analytics reporting call events and resuming after the app returns from background, push login checks, and chat. Only sync-error listening comes back today. After a restart, every root-container listener should hear the bus again, as it would after a fresh boot.

Restart sets isInactivityCheckDisabled, runs StartTasks, and then calls ListenForSyncErrors. The restart tasks include TaskStopKernel, which clears the global bus. Every subscription made at injection time or in Initialize by objects under the kernel's root is lost. Re-subscribing only our own sync-error listener fixes one case and leaves all the others deaf. Adding a resubscribe hook to each service would spread restart knowledge everywhere. So I inject the DiContainer and mimic what a scene reload would do. I call InjectGameObject on transform.root.gameObject, then call Initialize on every IInitializable the container resolves. This object's own injection runs again too, so its sync-error subscription probably comes back along with the rest, and the explicit ListenForSyncErrors call can go.

One risk is double subscription, if any service keeps a subscription the bus clear didn't remove or guards poorly on re-init. That needs a look. Initialize may also now run twice on objects that assume it runs once. The boot-sequence comment should also say this step happens after TaskStartKernel. A test should restart a booted game and check the logged lines. The USER_LOGIN started and success analytics events should appear, along with the push claim-token check and the chat channel subscription. After going to background and back, the analytics resume line should also appear.